The peak-analysis and report code has several problems that together give wrong or stale output. If a raw file has two or fewer frames, no report name is set, and a later report can overwrite the report from an earlier file. Report generation fails with an exception when the file has no EC data. Peak area and normalized area are written with the machine's locale, so a comma may appear as the decimal separator inside a comma-separated line. The peak spread calculation weights by intensity squared instead of by intensity. Reports and peak statistics should be correct and reproducible on any machine.

Right now the processing entry point clears peakRecords at the start but does not clear reportName. The report name is assigned only when ECData's upper bound on the frame dimension is greater than 1. The existing comment already admits that otherwise the name carries over, and RunReport may then write over an earlier report. I want reportName reset to null next to peakRecords, so a run that sets no name leaves no name. RunReport should then write no report in that case. I need to check that RunReport really treats a null name as "skip" and does not fail on it. RunReport also reads ECData.GetUpperBound(0) and (1) without a null check, while the processing path checks ECData for null first. An early return false keeps it consistent and avoids a NullReferenceException.

The report lines are joined with ", " separators. Area and norm_area are formatted with "####.0##" and "#####.0##" under the current culture. On a locale like de-DE this writes a comma as the decimal point and breaks column parsing. Passing CultureInfo.InvariantCulture fixes those two fields. The pos and height fields still use plain ToString(). If those are doubles they have the same risk, so I should check their types, but I'll limit this change to the formatted fields.

For the spread, the loop currently adds data·Δ·(data·Δ), which is (d·Δ)². The comment describes this, but it is not a normal intensity-weighted second moment. It should be d·Δ², so that dividing by the area gives a variance in index units, and pcntCV depends on it. The existing note about a zero or negative area giving NaN or infinity still applies. Tests should pin down the following. A symmetric synthetic peak should produce the expected variance. Running a two-frame file after a multi-frame file should leave reportName null and write nothing. RunReport should return false when ECData is null. The report should keep '.' as the decimal separator under a comma-decimal culture.